The job 46 rules on who may change a defect issue are not pinned down by any test. A signed-in user who is not the issue's creator, approver or closure user should not be able to edit the issue without the Edit right. Nor should they be able to close an issue that is in progress unless they are one of its resolve users. Each refusal should tell them why, and the stored issue should stay exactly as it was. Without a test, a later change to these checks could let such edits or closures through unnoticed.

The rights logic for issues sits in CDefectManagement, in UpdateIssue and ProcessIssue. The existing job tests drive issues through their statuses only as the user who made them. So nothing checks what happens when a different, ordinary user tries the same calls. I want a test that sets up an issue one user owns and then has a second user try both operations.

For the setup I follow the neighbouring tests. I sign in user 77702, create a project with ProjectTests.CreatedProject and insert an ORIGIN row. That insert uses ON CONFLICT DO NOTHING so a rerun against the same database does not fail. I grant only the ISS CREATE right. The issue names the creator as approver, sole resolve user and sole closure user. That way nobody else has any role on it, and any success by the second user would have to come from a missing check. I move it through APPROVED and then IN_PROGRESS with ProcessIssue, asserting each step succeeds so that a setup failure is not mistaken for the behaviour under test. The project is left as created. As I understand the order settings, issues on it can be reassigned to be rectified, which is the case where the Edit-right rule applies. I will state that assumption in the summary comment, because the rule probably differs for other settings.

The second user comes from PlanningTests.SignedInAs(77703, …, true) and gets their own CDefectManagement over their own baton. First they send UpdateIssue with just the ISSUE_ID and a new description. I assert the return code is not Success and that the messages contain "the right to edit". I match a fragment rather than the whole sentence here, because that wording is probably shared with other objects' edit checks.

Then I clear the second user's messages and ask ProcessIssue to move the issue to CLOSED. Closing from IN_PROGRESS is allowed to resolve users only, not closure users. So the expected refusal is exactly "You may not close the issue: you are not one of its resolve users." Because the messages were cleared first, I can assert that this single message is the whole list. That also catches any stray extra message the close path might add.

The last thing to pin is that nothing was written. I read the header back through GetIssueDetails as the owner, using the ISSUE_ID with ISSUE_PROPERTIES set to 0. The description must still be "Damp patch" and the status must still be IN_PROGRESS. I convert the status with Convert.ToInt32 because the column may come back as a wider numeric type, and comparing both values in one array keeps the failure output readable.

No production code needs to change for this if the rules already hold. If either assertion fails, the check in UpdateIssue or ProcessIssue is what needs a look. The test uses user ids 77702 and 77703, which I need to keep apart from the ids the job 45 snag-group test takes, 77701 and 77705. Otherwise users and origins could collide across tests that share a database.